Rich text in spreadsheet cells renders wrongly. When a document has several paragraphs, the text after the last run of a later paragraph is dropped or copied wrongly. A single paragraph that has runs shows only its default formatting, so per-run formatting such as bold or a different font is lost. Applying a font to one run also changes the typeface of the whole text. Each run's formatting should apply only to its own range, and every paragraph's trailing text should be kept.

When the capitalized text is built, the leftover text after a paragraph's last run is copied using `start < textParagraph.Length`, and the copy length is `textParagraph.Length - start`. Here `start` is an absolute offset into `text`, but `Length` is relative to the paragraph. For the first paragraph this happens to work because its `Start` is probably zero. For later paragraphs the check fails or the count goes wrong, so the tail is lost. I compute `paragraphEnd = textParagraph.Start + textParagraph.Length` and use it in the condition and in both Substring/Append calls, for the upper-casing branch and the default branch.

In the single-paragraph fast path, a paragraph with runs returns straight after formatting the whole string with `tp.DefaultFormat`, so the runs are never applied. I keep the default-format pass to get `result` and `baseTypeface`, then pass them to the overload that takes `textDoc` so the runs are layered on top. I also guard on `tp.DefaultFormat != null`. Without a default format it falls through to the general path below rather than working on null. Inside the per-run formatting, `ft.SetFontTypeface(typeface)` without a range is clearly wrong, as its own comment admits. I switch it to the `start, count` overload like the other range setters. The comment about strike and underline being set on the whole text stays as is, since I'm not changing that here.

Tests should cover three cases. First, a two-paragraph document where the second paragraph has trailing text after its last run, under AllCaps, to check that the tail appears upper-cased. Second, a one-paragraph document with a bold run, to check that only that range is bold. Third, two runs with different fonts, to check that each keeps its own typeface.